The app can't hold the screen in one orientation. On Android it always turns with the phone, which gets in the way when the phone is mounted in a car or laid flat on a seat. Users want a rotation choice in Settings: Auto, which leaves it to the phone, or Portrait or Landscape. The choice should take effect immediately, survive a restart, and switch the dashboard to its matching layout.

Today the launcher activity starts Forms, builds the App with a SettingsAndroid store and the Bluetooth and emulator connections, loads it, and hands over any curve file it was opened with. Nothing in it touches RequestedOrientation, so Android's default applies and the screen follows the sensor. The saved rotation choice, probably a RotationPreferenceEnum in the settings plus a matching picker in SettingsViewModel, belongs to the shared code. That part still needs wiring and persisting there, and I'll need to check it. Only the Android activity can actually lock the screen.

In OnCreate, after LoadApplication, I apply the current setting once. Then I subscribe to PropertyChanged on the view model's Rotation item so a new pick applies right away. I don't use OnResume or a Forms message for this. Portrait maps to ScreenOrientation.Portrait, Landscape to ScreenOrientation.Landscape, and anything else to Unspecified, so Auto gives control back to the phone rather than freezing the current orientation. The handler reads from AppViewModel.Settings. I need to confirm the stored value is already updated when the picker's PropertyChanged fires, otherwise it would apply the old choice.

A test should pick Landscape and check that the phone reports landscape and that the clock moves to the landscape grid column. It should check that a restarted settings store still reads Landscape. Then it should pick Auto and check that the portrait layout comes back.